Two tests in this test class repeat the same block of steps word for word. Each checks that the grid's add row is active, clicks the first entry of the dictionary panel (1101 消耗品（カード）, 消耗品費 / 未払金), presses 確定, and checks that exactly one row was added and is now active. Only after that does each check its own thing: the summary text in one, the account code 3122010 in the other. Keeping two copies in step is error-prone. I want one shared sequence with the same checks, so each test states only what it is about. Test coverage must not change.

Both tests open the journal window and set up their situation. The first changes the account selector from its list. The second opens the dictionary and clicks the third period label. Both then run the same inline sequence. It asserts that `grid.ActiveRow.IsTemplateAddRow` is true and records `grid.Rows.Count`. It finds the single `DataGridView` inside `btrGridDictionary` and clicks the display rectangle of cell (1, 1) with `UserKeys.Click`. It calls `PerformClick` on `btrBtnApply`, then asserts that the count grew by one and that `grid.Rows[saved]` is the same object as `grid.ActiveRow`. The two tests differ only in the final assertion on the active row. The comment naming the first entry exists only in the first copy, so a reader of the second test has to guess what row it applies.

I will move the sequence into a private static method in the same class that takes the `CommonChild` host and the grid and returns `grid.ActiveRow` once the checks pass. Each test then becomes a single assertion on the returned row. One checks `Cells["DISP_SUMMARY"].Value` against 消耗品（カード）. The other checks that 3122010 is among the cell values. Returning the row rather than the count keeps the call sites short, and the row is what both tests inspect. I will turn the comment about which entry is first into the method's summary, so it documents both uses. I am not adding a parameter for the row or column to click. Both tests want the same entry, and extra flexibility would only hide that the cell position is tied to that entry.

For the grid parameter I will use `UltraGrid`. The method needs only `ActiveRow` and `Rows`, and the second test passes a `CommonUICtrl.Grid.JournalGrid`. That type is probably an `UltraGrid` subclass, but I should confirm it compiles, and confirm that the first test's `grid` variable is typed so it converts too. The `UltraGridRow` return type fits both final assertions, since `Cells` works the same way in each.

The order of events must stay exactly the same. The add-row check has to run before the click, because the entry's effect depends on which row is active. The count has to be read before the apply. Because xunit assertions throw, a failure inside the helper still stops the test before `DayBookTests.Close(host)`, just as it does now. Both tests' trailing `Assert.Empty(boxes)` and their `using` blocks stay as they are.

No other files need to change for this. There is nothing new to test. The existing two tests are the check, and they should still pin down the same facts: the add row is active before the apply, the apply adds exactly one row, that row becomes active, and each test's field value appears on it. After the refactor I will run both tests and make sure they still pass. Then I will briefly break the count assertion in the helper to confirm both tests fail, which shows the shared checks actually run for each caller.